The asset-enumeration routine in the core asset code stores each array element in a local variable that is used only once before yielding. This clutters the streaming-package, folder, extension and Resources branches. The loops should read more tightly without changing which assets are produced or in what order, so the routine is easier to scan and maintain.

The enumerator walks `streamingPackageNames` to build a full path under `packageGroupFolder`. When `allowFolder` is set and the directory exists, it yields one local-file asset per entry from `GetFiles`. Otherwise, if `exts` is non-null, it yields one per extension appended to the path. When `path` is null or empty, it uses `Resources.LoadAll` and wraps each result. In every loop, locals such as `package`, `fullFilePath`, `ext`, `fullAssetPath` and `asset` are assigned once and consumed on the next line. They add nothing, so I'm folding each one into its single use.

I'm keeping `fullPath` because it is read in more than one place: the `Directory.Exists` check, the `GetFiles` call and the extension concatenation. Inlining it would repeat the string building. The indexing and loop bounds stay as they are, so the yielded sequence should be identical. The string concatenation order is also unchanged. Behaviour doesn't move, so the existing callers should need no edits. A test worth having enumerates a package folder, an extension list and a Resources path, and checks that the same assets come back in the same order as today.